In the photo-match phase, the complex camera match does nothing. A user can pick up to eight corners on the model and move them onto where the photo shows them, but the camera never changes, so the model never lines up with the photo. The simple four-corner match already works. The complex match should fit the camera so that the picked model points appear on their photo points. If the fit fails or is degenerate, the camera should stay as it was and nothing should break.

Today ComplexCameraMatchingTool is marked obsolete as a placeholder that only keeps the build working. Its FillPointLists and Calibrate methods are empty. The tool collects model points in _points3d and their dragged photo positions in _points2d, but nothing ever turns them into a camera, so OnCameraCalibrated never fires from the fit. I'm dropping the Obsolete attribute because the class becomes real.

For FillPointLists, I pair each 3D point with the 2D point at the same index and store the pairs in a list sized for MaxPointNumber. I loop up to the shorter of the two counts so that a half-finished pick can't index past the end. Calibrate then hands those pairs to Calibrator17 from the PhotoMatching utilities, built on Control.Renderer. That way the complex match uses the same solver family as the rest of photo matching instead of a second fitter living in this tool. Only a sane result should replace the camera. The solver may throw, for example with too few pairs or a degenerate layout; I log the exception and return. It may also produce a negative FovY, which I treat as a failed fit and likewise return with Control.Camera untouched. Only on success do I assign calibrator.Camera and raise OnCameraCalibrated. I still need to check how many pairs Calibrator17 requires and how it reports that.

The test should go through the app end to end. It places a block, opens the complex definition panel, loads a blank photo, and clicks six block corners. It then moves each one to where a shifted camera would project it, and asserts that after the match those corners project within a couple of pixels of their targets. To keep that test short, the existing four-corner test's setup gets factored into shared helpers.